In AnalysisPlate, the routine that builds the shared well data for a multi-well selection keeps that data in a local variable named `tmp`. The name says nothing about what the object holds, so the logic is harder to follow and to maintain. It should read clearly with no change in behaviour.

When the user has wells selected, the method clones the first entry of UserSelectionContent into a UnifiedWellData. It then walks every selected well and compares each key of that clone with the well's own value. It collects in differentKeys any key that a well lacks or holds a different value for. The removals wait until after enumeration, because the clone is the collection being looped over. Whatever is left becomes SelectedData. So the clone is the set of values common to all selected wells, yet it is called `tmp`, which hides its purpose. I'll rename it to `commonData`. That name states what it holds and lines up with the existing comments about clearing multi-selection content that differs.

This is a pure rename inside a single method, so the comparison logic, the deferred removal and the final assignment stay the same. I also have to update the comment about deferred removal so it names the new variable and doesn't point at a name that no longer exists. Nothing outside the method refers to the local. No new test is needed beyond the existing coverage of selection behaviour.